The vacation-settlement test that saves an accumulated balance only covers one company. It should prove that an employee with the same code in a different company doesn't interfere: saving still succeeds, and only the current company's record gets the new balance. Without this, a cross-company collision could go unnoticed. The duplicate-balance message should still appear on a second save.

Right now the test saves, reloads ACU1 through GetEmployeeByCode, sets EmpAcumulado to 5000 and saves again. It expects success, then expects "Ya existe un balance acumulado para este nomEmpleado" on the next save. It reads the stored value back with a SingleAsync filtered only on EmpCod. With one company that works. Once a second company exists, that query becomes ambiguous. Worse, a form that checks for an existing balance by employee code alone could wrongly reject the save or update the wrong row.

I'll seed a second company, "0002" ("Otra SRL"), before GetEmployee is called. It gets an ACU1 employee with EmpAcumulado 900, using its own JaltanixContext that I dispose right after saving. The assertion then filters on CiaCodigo "0001" and EmpCod. That keeps SingleAsync unambiguous and checks that company 0001's row is the one updated to 5000. The success assertion should catch a duplicate check that ignores the company. The repeated-save assertion should confirm that company 0001's own balance still triggers the message. Whether the form scopes its lookup by company still needs a look. If it doesn't, the form code must change too.